Clearing or changing the password sometimes reports a timeout even though the device answered. The wait event is reset only after the frame has been sent, so a fast reply that sets the event can be wiped out before the wait starts. The user then sees a failure for an operation that actually worked, and may repeat it needlessly. Each clear or change request should reliably detect a reply that arrives at any point after the request goes out.

In the clear-password and both change-password paths, the code fills in user_State and calls MyMessageQueue.SendQueue.SendFrame. Only after that does it call Reset on the matching waitEvent (ClearPassword or ChangePassword) and then WaitOne(1000). If the response is handled and sets the event between SendFrame and Reset, probably on a receive thread, the Reset erases that signal. WaitOne then blocks the full 1000 ms, returns false, and the result window reports a timeout for a request that succeeded. This is a classic race, and it is timing-dependent, which fits it showing up only some of the time.

The fix is to call Reset before SendFrame in all three places, so any set that follows the send is kept for WaitOne. I could use an auto-reset event or pass a fresh event per request, but that would mean changing how FrameAction.Action events are created and used elsewhere. Moving the existing Reset is the smallest change that closes the window. One edge case remains: a late reply to an earlier request that timed out could still set the event after the new Reset. That is a separate matter of matching replies to requests and is not handled here. I should also check whether other senders in the project follow the same send-then-reset pattern.

A useful test sends through a stub whose SendFrame sets the event synchronously. After the fix, WaitOne should return true, where before it returned false after 1000 ms.